Across the project, bare `Resources.Load` calls no longer reliably mean Unity's asset loader, probably because the name `Resources` now clashes with another symbol. Every resource load (sprites, text assets, prefabs) should unambiguously use Unity's `Resources` so the code compiles and loads behave as before.

In this file the event window first asks `ResourceLoadHelper` for `event_decorate_<id>` and `event_bg_<id>`. When either returns null, it falls back to `Resources.Load<Sprite>` from `RenvevoRes/...default` and assigns the result to `_characterImage` and `_bgImage`. The same unqualified call appears in many other places, across namespaces such as `Game`, `uGui.M3`, `Map.UnityGui` and `Quests`. The simple name `Resources` is probably being captured or made ambiguous by something else called `Resources`, so these calls can't be trusted to reach `UnityEngine.Resources`.

I'll qualify every call site fully as `UnityEngine.Resources.Load`. I'm not adding per-file `using` aliases or renaming the other symbol. Full qualification is explicit, works whatever namespace a file is in, and doesn't touch anything else. The generic sprite, `TextAsset` and `GameObject` loads all need this, and so does the non-generic `Load(...) as TextAsset` call. Any remaining bare call sites still need a search. The fix should leave behaviour unchanged: paths stay the same, and a missing asset still gives null. A test should check that the project compiles and that the default sprites load when the helper returns null.